Changing a permission for a user group wipes the per-user overrides of that permission for users outside the group too. Only the group's own members should lose their overrides, on every branch; users in other groups must keep theirs.

RemoveUserPermission deletes rows from u_uprawnienie_uzytkownik for the permission number. The user filter is a subquery on u_s_uprawnienie, matched only on nr_uprawnienia. It never refers to the group, so any user listed there for that permission loses the override, wherever they belong. The doc comment even states this all-users behaviour, but it is not what a group-level change should do. ModifiedGroupPermissions already carries GroupID, and user membership is nr_profilu_uzyt on uzytkownik. So I can filter uzyt_id by that table, pass GroupID as a second parameter, and fix the comment.

I keep the delete free of any branch condition so a member's override is cleared on all branches. Users with a different or empty profile fall outside the subquery and keep their rows. A test should set up two users, one in the changed group and one in another, both with an override for the same permission. After saving an Add for the group, only the outsider's override should remain, and the group's permission row should exist.